When a new character voice line starts outside battle, or when a forced play cuts in, the previous voice is supposed to fade out over about half a second. Instead the old line keeps sounding for an extremely long fade, so overlapping voices pile up. The voice cut-over in the Voice class should use the half-second fade that was intended.

In Voice, a new line plays on whichever of the two slots, VoiceA or VoiceB, is free. Outside battle it first calls Cute.Toolbox.AudioManager.StopVoice on the other slot. A forced play stops both slots and restarts on A. Every one of these calls passes 500f. The doc comment on AudioManager.StopVoice says the fadeout argument is in seconds and is converted to milliseconds, so 500f is read as 500 seconds. The value was probably written as if the argument were already in milliseconds. I am also changing StopVoice's own default to 0.5f, so the calls here must match that unit.

I could just drop the argument and lean on the new default. I would rather pass 0.5f explicitly at all four call sites, so the fade time stays visible where the cut-over happens and does not change silently if the default moves. The StopSe defaults are moving to SE_FADE_TIME in the same pass. I still need to check other StopVoice callers in the project for millisecond-style values. A test should pin down that a voice stopped through Voice gets a fade of 500 ms at the player, not 500,000 ms, for both the alternating path and the forced path.